Under mono, ImageDataDisplayWidget shows nothing usable for video frames when it is hosted in a GDI-rendered context. Mono's gdi32 does not provide DIB sections, so the current buffer path cannot back or blit a frame. libgdiplus also cannot draw a 24 bpp bitmap over memory it does not own. BGR24 and Y8 frames should appear in their real colours at 1:1 and when scaled, with the aspect ratio kept. The BackColor bars should fill the unused area, and the Smooth option should have a visible effect. Windows behaviour must stay as it is.

Today the GDI buffer entry assumes real GDI. Its support check accepts BGR24 outright. When it allocates a buffer, it disposes any old image data, makes sure an HDC exists, and creates a DIB with 4-byte padded rows. Render takes the HDC from the Graphics and draws the background and the frame through GDI calls inside a try/finally that releases the HDC. Under mono none of this works, because gdi32 has no DIB sections. So the whole path fails, not just some pixel formats.

I don't want to replace the Windows path, only branch around it on DpiSystemInformation.IsMono. There are three branch points. First, the BGR24 support check returns false under mono. libgdiplus cannot draw 24 bpp over foreign memory, so the caller probably falls back to BGRX32 there; I should confirm that in the format-negotiation code. Second, allocation under mono skips the HDC and the DIB. It returns ImageData.FromArray over a managed byte array sized with ImageDataLayout.GetRequiredCapacity with a 4-byte alignment. That keeps the same row padding a DIB would have, so stride math elsewhere stays consistent. Third, Render hands off to a GDI+ routine before it ever calls GetHdc.

The GDI+ routine fills the background first. If the source rectangle is empty, it fills the clip rectangle and stops. Otherwise it fills the whole bounds, because smoothed edges blend with whatever lies underneath and a fill only in the bars would leave seams. I can't rely on DrawImage with a source rectangle, because libgdiplus ignores InterpolationMode in that overload. Instead I build a Bitmap directly over the source sub-rectangle. Its scan0 is offset by source.Y rows times the stride plus source.X times bytes per pixel, and it keeps the buffer's full stride, so no copy is needed. Y8 maps to an indexed format whose default palette is not grey. I write a 256-entry greyscale palette and assign it back, since Palette returns a copy. Interpolation is HighQualityBilinear only when Smooth is on and the sizes differ, and NearestNeighbor otherwise. I save and restore the Graphics state around that change. The target is offset by the bounds location, matching what the GDI path does.

Edge cases: a zero-size source must not create a Bitmap, and the early return covers that. A source offset must land on pixel boundaries, which holds because Bpp/8 is whole for these formats. The bitmap is disposed before the managed buffer can change. I also need to check that the managed array is not moved by the GC while the Bitmap points at it. The scope of a Bitmap is short, but it is worth a look.

A test should host the widget in a WidgetHostControl on a form and render with DrawToBitmap. It should use a BGR24 frame split red/green and a Y8 frame split grey 60/200. It should check both colours at scale 1 and scale 2, and check that the BackColor bar appears above the image when scaled. It should also check that the last left pixel at the seam stays exact without Smooth and differs from the left colour only when Smooth is on and the image is scaled.